The plan executor tests only feed the executor a plan written by hand. That plan uses explicit mail item references, an importance flag, attendees and notes. The agent session would probably never produce a plan shaped like that from a real request. So the tests can pass while the path a user actually hits is broken: a reading is resolved by the session, then executed. I want the main executor test to run a realistic request through the agent session against the same app data and execute whatever plan comes back, so that mismatches between the two layers show up.

Today `Runs_each_step_of_a_resolved_plan_and_reports_its_outcome` builds a `ResolvedPlan` directly. Its MarkRead step targets one mail by `ItemRef`. Its task step uses `TaskArgs` with the important flag set and a padded title. Its event step carries a Bob attendee and "Agenda" notes. The executor is built with `folderService: null!`, and the account service is a local variable inside the constructor. This exercises the executor well in isolation. But the shape of that plan is my guess at what 011's session emits, and nothing checks the guess.

I'd rather drive the test from the input side. I'll construct an `AgentRuntime` over a fixed clock set to 2030-04-20 09:00, so "May 1st" and "May 2nd at ten" land in 2030. It also gets an in-memory brain store, a reader that just returns the pre-read, and an `AgentQueries` port backed by the very same in-memory services the executor receives. I'll hand it an `AgentRequest` whose `AssistantReading` is what the reading layer would return for "mark Bob's mails read, remind me to pay the invoice… set up a call…". That reading has three steps, plus refs for a person by name, two dictated contents and two time points. Then I open a session, require an `AgentTurn.Plan`, and execute its `Resolved` plan. This beats updating the hand-built plan again: the hand-built one will keep drifting, and the point is to pin the handoff.

Sharing data forces some structural changes. The account service becomes a field so both the runtime's queries and the executor see it. The session will probably resolve "Bob" into a sender-based selection over folders rather than a single item ref. So the executor can no longer be given a null folder service, and the queries port needs folders too. I'll add an `InMemoryFolderService` with one Inbox folder. It implements `GetFolderAsync`, `GetFoldersAsync`, `GetFoldersByIdsAsync` and `GetSpecialFolderByAccountIdAsync` over a list. Both mails get `FolderId` and `AssignedFolder` set to that inbox, plus a creation date and a from address.

The interesting edge case is selection by sender. With only one mail in the store, a resolver that grabbed everything would still pass. So I'll add a second mail, "Lunch" from cy@example.com, dated a day earlier and with no `FromName`. The test then asserts three things: exactly the Bob mail goes to the single `MailOperation.MarkAsRead`, `_fromBob.IsRead` is true, and `_fromCy.IsRead` stays false. The `IsRead` assertions probably depend on the executor or the recording delegator applying the flag locally. I still need to check that path.

Some assertions have to loosen because the request no longer supplies those values. Nothing in the reading says "important", so I'll drop `IsImportant` from the task tuple. The title "Pay the invoice", the due date 2030-05-01 and the default writable list `_list` (not the read-only "Shared" list) stay pinned, along with the touched task `ItemRef`. For the event, the reading gives only a title and a start. I'll pin "Invoice call" and 2030-05-02 10:00, and only require that the end falls after the start, since the duration is a session or executor default I don't want to hard-code here. I'll drop the attendee and notes checks.

Supporting pieces live alongside the test. The `AgentQueries` port answers contact searches by matching `FromName`, and sender searches by matching `FromName` or `FromAddress`, on the in-memory mails. It counts mails by `SenderAddresses` and returns empty lists for categories, contact lists and events. The runtime also needs the pre-read reader, the memory brain storage and the fixed clock. I'll confirm whether each of those already exists before adding it. The new usings cover the runtime, the session and the assistant contracts.